The format-detail classes for PowerPoint, TIFF and EPUB output are named GForm6, GForm4 and GForm5. These opaque names say nothing about the format each one handles, which makes the registry code hard to read and maintain. They should get descriptive names that match the other *FileFormatDetail classes, with no change in behaviour.

In this file the PowerPoint output detail is created in two places. One is the LoadFileFormatFromDetaiFormat sequence, and the other is the fileFormatDetails dictionary entry for FileFormat.PPT. Both use `new GForm6()`. Every neighbouring entry reads clearly (HtmlFileFormatDetail, PPT2003FileFormatDetail, PdfFileFormatDetail), so GForm6 is the odd one out. It is unclear what the name means. The class itself is a plain BaseFileFormatDetail whose Format is FileFormat.PPT and whose filter only offers .pptx. I am renaming the class to PptIteratorFileFormatDetail, and alongside it GForm4 becomes TiffIteratorFileFormatDetail and GForm5 becomes EpubIteratorFileFormatDetail.

A plain rename is the right scope, not merging with PPT2003FileFormatDetail or restructuring. The goal is readability with identical behaviour. Both references here have to switch to the new name or the build breaks. The TIFF and EPUB classes are probably referenced in similar registration code elsewhere, and that still needs a look. A test should confirm that FileFormat.PPT still resolves to a detail with the .pptx filter and Format PPT, and that the load order is unchanged.